The workaround for Mono's grid failing on the first row added to an empty view is pasted, with its comment, into every datagrid view's add and every info panel's add. Each copy can drift from the others. One shared place for it is wanted, so a fix lands everywhere.

Today this keyword datagrid view's add does the following when the view is empty: it unbinds with SetDataBinding(null, ""), calls keywords.Add on this.dataTable, then rebinds to CurrentDataView if DataSource is null. It then calls selectAddedRow. The manufacturer, rating, quilt pattern and category item views repeat these same lines, each with a "As in KeywordDatagridView" comment. The info panels do the equivalent through currentDatagridView. I'll move the unbind–add–rebind sequence into a protected addToView(Action) on the base datagrid view, which is where selectAddedRow already lives. The explanatory comment moves with it. Each view then passes its own table Add as a lambda.

A helper that takes a callback fits better than pulling the conditions out into a pair of before and after methods. The rebind depends on the unbind that came before it, so the two should stay together. The order must not change. Count is checked before the add, and the rebind runs only when DataSource is null, so a grid that already has rows keeps its binding. The info panels get a matching addToGrid. A test should add to an empty grid and check that the new row is current and that clicking moves the current row. It should also check that adding to a non-empty grid leaves the binding untouched.